The goods-type tree and the customer tree each compute the next child code their own way, and the two rules read child codes differently. Both should derive new codes by the same rule, so the two category trees cannot drift apart.

Right now Get新编号 for o_GoodsType loads the parent's children through Mapper.Select. It takes the last two characters of each child's 分类编号, keeps the highest that parses as a number, and appends that plus one, as two digits, to the parent's code. The customer tree reads the two digits that follow the parent's prefix, and only for codes at least prefix length plus 2 long. For well-formed direct children both rules agree. They differ for a code shorter than the parent's code plus two characters, or one that has extra characters after them.

I'll move the customer-tree rule into one static helper on Mapper and have both trees call it. The helper reads the 上级ID and 分类编号 columns from raw rows, so it does not build typed objects, and it takes the parent's code and ID. A top-level call passes "" and 0. Tests should cover an empty tree giving "01", the maximum rather than the count being used when codes have gaps, nested prefixes, and short or non-numeric codes being skipped.